EditorAction's RotationY can be set but not read, so a Y rotation recorded on an editor step cannot be retrieved later. Code that replays or inspects editor actions needs that value. RotationY should be readable as well as writable, and its documentation should say so.

Right now EditorAction stores a Y rotation in the private _rotationY field, but only through the set accessor of RotationY. The comments on both the field and the property say outright that the value cannot be read back from outside. That makes the stored rotation useless to any caller that wants to undo, redo or inspect a step. Probably other properties on the class already expose a getter, and this one is the odd one out.

The smallest fix is to add a get accessor that returns _rotationY and to keep the explicit backing field and the existing setter unchanged. I'm not switching to an auto-property, because the setter body may do more than the assignment. I also need to rewrite both comments so they no longer call the property set-only. It's worth checking whether any caller relied on the old write-only shape. A test should set RotationY to a value, including a negative or non-integer one, and assert that reading it back returns the same value.